The test host lets a test declare one script exception type as expected, so an exception can appear in the log without failing the test. Any script exception a test run logs should fail that test, so tests stop hiding broken behaviour behind an expected exception.

Right now HostProcess has a public Expected field. After the process exits, it scans stderr for lines that begin with a word ending in "Exception: ". It only asserts that each match's type name equals Expected. So a test that sets Expected tolerates that exception, and the only point of the field is to allow one. In the other test file, the tests that needed tolerance relied on fixed waits (LetThemBuild). They now wait until something is actually drawn, and the edited save supplies enough material, so nothing needs excusing. I am dropping Expected and replacing the loop with a single Assert.False on Regex.IsMatch using the same multiline pattern. The full stderr stays as the message.

Keeping the field and leaving it null would behave the same, since no logged name equals null. But it would invite reuse, so I remove it. Any test that still sets Expected will fail to compile, and I need to check for that. A test should pin down that a run logging any "XException: " line at the start of a line fails.